The EmptyMap helper in Axiom.Optim spells out fully qualified names like System.Collections.Generic.IReadOnlyDictionary and System.Collections.ObjectModel.ReadOnlyDictionary on every declaration. This makes the file noisy and unlike the rest of the code. It should read cleanly and behave exactly as it does now.

EmptyMap exposes two static properties, OfObject and OfDouble. Each is typed as a read-only dictionary keyed by string and is initialised from ReadOnlyDictionary<,>.Empty. Both the declared types and the initialisers spell out full namespaces, so each declaration runs across two long lines. I want a using directive for System.Collections.ObjectModel at the top of the file. The generic interface can stay unqualified because System.Collections.Generic is probably already brought in by implicit global usings. I should confirm that before dropping the prefix. I prefer a file-level using to aliasing or a project-wide global using because it is local and obvious.

The behaviour must not move. Each property still returns one shared, cached Empty instance per type, and the doc comment about not casting back to a mutable map still holds. I need to check for any other ReadOnlyDictionary or similarly named type in Axiom.Optim that the new using could clash with. No new test is needed. Existing tests should still see an empty, shared instance from each property.